The equipment item page hard-codes its layout spacing and balance limits as bare numbers. The icon list assumes 150 units between icons in several places that must agree with the page's icon interval setting, or icons drift off centre and the drag limits stop matching. The item-count cap (30) and the slot cap (5) are also written inline. Anyone retuning spacing or balance has to find and edit every copy. These values should come from one place each, and the page's visible behaviour should stay exactly as it is now.

In EqItemPage the icon list uses a literal 150 per index in four places. It is used in ShowItemInfo's centring target when moveIconToCenter is set. In the TouchPhase.Moved handler it appears three times: in minX, in targetX for the current index, and in the per-index x inside the nearest-icon loop. A comment next to the centring code even warns that this 150 must match _itemIconInterval. That warning is the problem in small form. The page already has a field for the spacing, but the math ignores it, so any change to the interval silently breaks centring and clamping. The other literals are the eqItemCnt < 30 test that picks the button layout and the GetEqItemSlotCnt() < 5 test before a slot purchase.

For the spacing, I'll use _itemIconInterval directly instead of adding another named constant. The field already exists and the comment says it is the value these numbers must equal, so a second name would just create a new thing to keep in sync. I'll write it as -_itemIconInterval times the index. The two caps are balance values, not layout. They belong in Balancing next to the other tuning numbers being moved there, such as the drone and hammer figures, so I'll reference a max equipment-item count and a max slot count from it. BattlePreparePage (with 250) and SkillPage (with 150) have the same hard-coded pattern. I'll switch them to their own _itemIconInterval in the same pass so the pages stay consistent.

The edge cases are mostly about types. If _itemIconInterval is a float, minX becomes a float. That should be fine, because v.x is a float and is already passed to Util.MinMax, though I should confirm which overload gets picked. The comparisons stay strict less-than, so the boundary cases (30 items, 5 slots) behave exactly as before, provided the new constants hold those values. Comments that give 150, 30 and 5 as worked examples are still correct as long as the values don't change. I'll remove the "must match _itemIconInterval" warning because it no longer applies.

A test should pin down that nothing changes in behaviour. With the interval at 150, centring index 3 should still target x = -450, and a list of 5 entries should still clamp at -600. At 29 items the upgrade button should show beside the toggle, and at 30 only the toggle. A slot purchase should go ahead at 4 owned slots and report "full" at 5.